The receipt's "pago" date on the salary fiscal report is wrong. It treats the payment-month selector's position as a calendar month, so it prints something like "pago 2026-01" or "2026-02" instead of the real payment month. When the period is paid in the following month, a December period should show January of the next year.

The label also does not refresh when the user changes the payment-month choice.

The receipt should show the actual year and month of payment and stay current when that choice changes, because the printed report is used as a record.

The identification card builds its label from `year` and `draft.PayMonth`. When PayMonth is non-negative, the label prints PayMonth + 1 as the month. PayMonth, though, is just the `paymentMonth` combo's SelectedIndex. Judging from how the cross-month option works, that index is a choice between paying in the period's own month and paying in the next one, not a month number. So the label ends up showing month 01 or 02 whatever the period is. Only when nothing is selected does it fall back to `month`.

There is a second problem. The paymentMonth handler only updates the draft and calls Recalculate. The card text is fixed when Build runs, unlike the values read through ReportSnapshot. So the label stays stale after the user changes the choice.

My fix computes the real payment date from the period. I build a DateTime from year and month on day 1, then add one month only when `draft.Cross` is set and PayMonth is 1. Going through DateTime handles the December to January rollover into the next year for me, so I don't need manual arithmetic. I clamp the year to 1..9998 so the constructor and the extra month cannot leave DateTime's range if the year editor holds an odd value. I assume `month` is always 1..12 here; that probably holds because SetContext and the period logic set it, but it is worth a check.

For the refresh, the paymentMonth handler calls Build before Recalculate, then Responsive. A rebuilt panel needs its layout reapplied, the same way the SizeChanged handler does it. The `syncing` guard stays as it is.

Tests should pin down these cases:
- Cross off: the label shows the period's own year and month.
- Cross on with PayMonth 1 and month 12: the label rolls to January of the next year.
- Cross on with PayMonth 0: the label shows the same month.
- Changing the paymentMonth selection updates the "recibo" card's label text.